The decoding report window has no real content. After I add or edit a protocol decoder in the wizard, nothing lists what was decoded, so I have to read the entries off the waveform one by one. The report should list each active decoder by name, with the channels it uses, followed by every decoded entry with its time and text. The text should follow the current hex or decimal display setting. While "Always display" is checked, the window should open and show the report after each decode.

Today the wizard's finish step reorganises the active decoder list, closes, and resizes the main form. There is an "Always display" menu item and a report form containing a web browser, but nothing writes any report for that browser to show. All the data already exists. There are eight `active_decoders` slots, and an empty `id` marks an unused one. Each slot has `channels_used` flags for eight channels. Its `std_bytes` entries run until one whose `start_sample` equals its `stop_sample`.

I'll add one public routine on the main form that walks those slots and writes a small HTML page next to the executable. Each slot gets a heading built from `dec_name(id)` and its channel list, then a table with one row per entry. The time comes from `get_formated_time2(start_sample * sample_period_ms)`. The text is the full-length `dec_text(0)`, built from `pre_txt`, then `txt_hex` or `txt_decimal` depending on `dec_show_in_hex`, then `post_text`. Writing a file and calling `Navigate` on it is simpler than building DOM content in the browser control. It also leaves the report on disk. The text has to be HTML-encoded, because entry text is free-form and may contain characters like "<". With no active decoders the page is just an empty body. The window opens only when the item is checked.

The wizard's finish step must call the routine. The maple decoder probably never filled `std_bytes`, so it needs to turn its records into entries, or it would show up with an empty table. A test should pin down several things: the decoder name and channels appear, entries come in sample order with the right time and text, the hex/decimal setting is respected, and text is escaped.